When an attribute configuration's Orden changes more than once on the same object, the other ubicaciones are reordered wrongly. Each save shifts them as if the attribute were still at the position it had when first read or inserted, not the position it was last saved at. Successive saves should each move the other attributes from the last saved order to the new one, so the sequence stays consistent.

The business object stores the order it loaded, from cae_orden, in ordenAnterior. This value is kept separate from OrdenProperty so that an update can tell the database where the attribute is moving from and where it is going. ordenAnterior is only set when the object is fetched. After an insert or an update the field keeps that stale value, or its default after an insert. A second save on the same instance therefore presents the wrong starting position, and the other ubicaciones get shifted across the wrong range.

The fix is to set ordenAnterior from ReadProperty(OrdenProperty) after each successful write. On insert this goes right after the output id is loaded, and on update it goes after ExecuteNonQuery. Because the assignment comes after the command runs, a failure leaves the old value in place. I am not refetching the row, because that would cost an extra round trip. I will also reword the fetch comment to say the field tracks the last saved order.

The test should save, change Orden to 2 and save, then change it back to 1 and save. It must use the instance returned by Save, since CSLA-style saves probably return a new object. The test then checks the other attribute ends at order 2.